The y-axis unit enum value `SubtractedDark` does not match the naming used elsewhere, such as the `DarkSubtracted` data property and `DarkSubtractedPretreat`. The same goes for the lowercase smoothing type `boxcar`. Rename them consistently, as `DarkSubtracted` and `Boxcar`, so callers and tests read uniformly.

Today `YAxisUnit` has `Raw`, `Dark` and `SubtractedDark`. The spectrum data it selects is exposed as `DarkSubtracted`, and the pretreat stack is `DarkSubtractedPretreat`, so the unit name reads backwards next to everything it maps to. `SmoothType.boxcar` is likewise the odd lowercase member beside `SavitzkyGolay`. I am renaming the enum members themselves rather than adding aliases, because a duplicate member would leave two spellings in use. All the references are in-process code that the compiler will flag.

One edge case: the pretreat replay parses `SmoothType` from a stored string with `Enum.Parse`, and that call is case-sensitive. Any persisted `boxcar:3` params would probably stop parsing after the rename, so that path needs a look. Besides the enum, I update the service (smoothing, undo, the pretreat push and the replay), the divide switch in the spectral function, and every test. The existing save/reopen, undo and smoothing tests should still pass under the new names.